When an operation runs on an object that isn't attached to a blob domain, the InvalidOperationException tells users to call "AttachToBlobPartShBlobDomain". No such method exists. The message should name the real method, AttachToBlobDomain, so users know how to fix it.

The guard that throws when Domain is null points callers to "AttachToBlobPartShBlobDomain". That looks like a garbled name, and nobody can call it. The method users actually need is AttachToBlobDomain, the same one used elsewhere in this class. So I am correcting the message text to name it and leaving the null check and the following CanKeepStatusInDb check as they are. A test should trigger the operation on an unattached object and check that the exception message ends with "Use AttachToBlobDomain".

While in this file, I also want to tidy the branch that attaches the object to itself as a domain. It casts this to BlobDomain through object, with a comment saying the compiler can't convert BlobPart to BlobDomain directly. If BlobDomain derives from BlobPart, which is probably the case and still needs a look, a direct downcast compiles fine. The detour through object and its misleading comment can then go. Behaviour stays the same because the preceding check still decides whether the cast runs.